In the animal item property, two methods use cryptic one-letter local names. In damagePlayerIfClose the rolled damage is called `v`, and in getDamageFromContact the break-damage object being built is called `i`. `i` in particular reads like a loop index. This makes the damage and hit-location logic harder to follow than it needs to be. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

Right now damagePlayerIfClose rolls a random value between low and high and stores it in `v`. It halves the vertical distance to the player and, if the result is under 1 and more than 50 ticks have passed since the last hit, applies bleeding damage of `v`. getDamageFromContact builds an ItemPropertyDamageBreak in `i` with severity set to half the absolute falling speed. It returns null below 15. Otherwise it sets `i.location` to foot, head, hand or chest depending on where the contact point sits relative to the item's position. Neither name tells a reader what it is. `i` is especially misleading because it suggests an index or integer.

I'll rename `v` to damageAmount and `i` to breakDamage. Both names match the role and the type without being verbose. I'm keeping the existing comments, the thresholds (1, 50, 15, the 1 and 2 height bands, the ±1 sideways band), the branch order and the early return untouched. I'm not restructuring, for example by folding the location selection into a helper or inlining the random roll. That would mix a behavioural refactor into what should be a pure rename.

Both variables are method-local, so nothing outside these methods changes. I should still confirm that neither new name shadows a field or property of ItemPropertyAnimal or its base class. Other files get the same kind of rename (`go`, `id`, `start2`, `current`), done independently. No new test is strictly needed. Existing behaviour checks, such as fall severity below 15 giving null and contact height picking the right location, should pass unchanged, and the project must still compile.